When several customers ride at once, every active trip reports the start time of the most recent pickup. Picking up a second passenger resets the start time the first one sees, so trip durations and anything built on them come out wrong. Each trip should keep the time its own passenger was picked up.

Right now `tripDataToTrip` builds every `Trip` from the single `currentTripTimeStart` field. `onCustomerPickedUp` overwrites that field on each pickup, and the old comment already says so: a new pickup changes the start time reported for every active trip. With two customers boarding a second apart, both trips end up with the second pickup's time.

I'll give `TripData` its own `TimeStarted`. The pickup handler will stamp it for that customer's index, and `tripDataToTrip` will read from the record instead of the shared field. I'm keeping `currentTripTimeStart` because other code in the file may still read it. I'd rather not rip it out blind. The completion path near line 375 also sets `td.TimeStarted` from `currentTripTimeStart` before converting. I need to check that this doesn't clobber the stored per-trip value with the latest pickup time, since that would bring back the same bug at completion. I also need to check whether `TripData` is a struct, in which case writing through `td` or the `trips` indexer may not persist. The test should run with two customers, pick up the first, advance time by one, pick up the second, and assert the trips' start times differ by more than one.